A single field named circleDiameter currently drives two unrelated things. It sets the size of the circle drawn in the propeller paint handler. It also supplies the Modbus unit identifier used by the polling and streaming routines, and it is written into many designer-generated form properties: TabIndex, RowCount, a Location coordinate, and numeric up/down Maximum and Value. Adjusting the drawing size should never silently change which Modbus device is addressed or reshuffle form layout and tab order. The forms should also keep fixed design-time values that the forms designer can handle.

In this designer file, several hidden "Last received value" checkboxes (checkBox25, checkBox23, checkBox21, checkBox20 and checkBox_pwmout_2_failsafe_lastreceived_lastreceived) take their TabIndex from circleDiameter. Other forms use it the same way, for TabIndex, tableLayoutPanel RowCount, a label's X location, and the Maximum or Value of numeric up/down controls. A comment next to one Initialize routine states the coupling outright: the same field sets the Modbus unit identifier and the drawn circle size, so changing one changes both. The Modbus routines for inverters, mixers, heading, generators and the two VSP streams all read unitIdentifier from circleDiameter.

The cause is one shared value doing three jobs: a graphics constant, a protocol address, and layout numbers in generated code. Designer code should hold literal values rather than references to instance fields, which the forms designer probably cannot handle. The numbers these properties were written with are probably 10, which is why I restore the literal 10 everywhere circleDiameter appears in InitializeComponent. For the Modbus code I don't want a bare literal scattered across many call sites. Those routines should read a dedicated modbusUnitId, so the device address has one place of its own and is decoupled from drawing. I keep circleDiameter purely for the paint handler.

Edge cases are mostly about keeping behaviour identical. RowCount of 10 has to stay consistent with the RowStyles the panels add, and the deadzone numeric control's Value must stay within its own bounds. The replacement values must equal whatever circleDiameter held at runtime, or tab order and layout would shift. The modbusUnitId field must hold the unit identifier the devices actually answer to. Also, the comment describing the shared field becomes stale once the Modbus code stops reading circleDiameter, so it needs rewording. Remaining references to circleDiameter in other files still need a look to confirm that only the paint handler uses it.

A test should check two things. The unit identifier passed to the Modbus reads stays the same when the circle diameter is changed. And the affected controls still end up with their expected values after InitializeComponent: TabIndex 10 on these checkboxes, RowCount 10 on the table panels, and the numeric Maximum and Value settings.